The redo-input form and the delay-ask form both show a grid listing an order's process steps: department, procedure, maker, finish time and how many internal redos that procedure has had. Each form builds this grid with its own copy of the same query and row-filling loop. The only difference is that the redo form lists only finished steps for the original order. Keeping two copies in sync is error-prone. The grid should be filled the same way in both places from one shared definition, and each form should keep its current filtering behaviour.

Today frmRedoInput clears dgvOldProcedure and runs a query against MProcedure for intOldMID. A correlated subquery counts InternalRedoDetail rows whose ProcessName matches the procedure and whose InternalRedoID belongs to an InternalRedo for the same order. Only rows with IsFinished=1 are kept, ordered by p.ID, and five stringified columns go into the grid. frmDelayAsk has the same SQL and loop for dgvProcedureDetail, except it has no IsFinished filter. The duplication is the problem. A column change or a fix to the redo count would have to be made twice.

I'll put one Friend Shared routine on frmRedoInput that takes the grid, the MID and a boolean. When the boolean is true it appends the IsFinished=1 condition to the SQL. Making it Shared lets frmDelayAsk call it through the class name, the same way that form already calls frmIncomingQC.ShowFnoDetail. That keeps to an existing pattern instead of adding a new helper module. The filter is a fixed literal chosen by the boolean, so the query stays parameterised on @p0 only. Both forms' grids have to keep the same five-column layout, because the routine adds rows positionally. I should check that dgvProcedureDetail and dgvOldProcedure really do have matching column counts. frmDelayAsk passes False to keep listing every step, and frmRedoInput passes True.

A test should check several things. The redo form still lists only finished procedures for the old order. The delay form still lists all procedures, including unfinished ones. Both sort by procedure ID. The redo-count column is the same as before, including 0 for procedures with no internal redos. Calling the routine twice clears the grid rather than appending to it.